The waybill test classes depend on a waybill-specific helper kit. That kit makes the customer through its own method, passes the customer id positionally to AddWayBill (sometimes with a mark string), and routes every WayBill endpoint call through itself. The kit has grown into a grab bag tied to one controller. We want one shared test-data kit that any suite can use, and the waybill payment tests should use it. Each test should state only the waybill fields it cares about, and call its own WayBill actions directly, so the fixture stays general.

Right now BillsArePaidWithoutChargeAndReturnedToFreightUpdate builds a WaybillKit. It gets the customer from kit.Customer() and creates the two bills with AddWayBill(1, customer) and AddWayBill(2, customer). Every request goes through kit.Call: WayBillPaid, ReturnWayBillPaymentStatus, ModifyWaybillFee and QueryWayBillPayment. So the kit knows the WayBill controller's route prefix, and that keeps it from being reused by suites for other controllers.

The shared Kit being introduced elsewhere covers the general data. It creates the warehouse, the loading channel, the token and a customer C<tag> on first read of CustomerId. Its body model is the kit's defaults with the test's named fields laid over them, so AddWayBill takes a number plus an anonymous object of overrides. That is why I pass new { CustomerId = customer } instead of a positional id. Routing is the question I need to settle. I could keep a Call on Kit with a controller argument. Instead, each waybill test class gets a one-line private Call that posts "WayBill/" + action through api.Post. It is tiny, it keeps the route visible in the test that uses it, and Kit stays controller-neutral. The sibling expense and receivable test classes get the same one-line Call, so the pattern stays consistent. That class also needs System.Text.Json.Nodes for the JsonNode return type.

kit.Token, kit.Rows and kit.Number(n) keep their use here, so the new Kit probably has to provide them with the same meaning. I still need to check that Rows and Number exist on it and that Number still gives HQ<n><tag>. CustomerId is created lazily. Reading it once into customer before both AddWayBill calls ensures both bills share one customer. The Paid and Return local helpers keep their shape and only change which Call they use.

The test's assertions stay as they are. A new bill reads 待更新运费. After ModifyWaybillFee with ActualPayment 1000, the charged bill is the single payable with total 1000 and write-off 0. The free bill is not listed. Paid(free) answers 直接转已付款成功！ and its status becomes 已付款. If those still hold through the new kit, the swap is behaviour-neutral. Any failure would point at the kit's defaults, not the endpoints.